The registration image paths are built by gluing a hard-coded backslash between the folder and the image file name. On platforms whose path separator is not a backslash, such as Mono on Linux or macOS, this gives a broken path. The registration image then cannot be found or saved there. The paths should use the platform's own separator.

RegImageFilePath returns the user's MyDocuments folder, or objRegistration.strPictureLocation if that is set, joined with "\" and RegImageName(). RegImageFilePathAlternative does the same with CommonDocuments. The literal backslash only suits Windows. Elsewhere it ends up inside the file name, so RegImagePresent and whatever loads or saves the image probably look in the wrong place.

I considered Path.Combine, which is the more idiomatic fix. The smallest change, though, is to swap the literal for Path.DirectorySeparatorChar and keep the string concatenation. That keeps the current behaviour: a strPictureLocation that already ends in a separator still gets a second one appended, as it does today. I need to make sure System.IO is imported in this file so that Path resolves. I should also check other places in the project that build paths with "\", since they probably need the same fix. A test should check that both functions return the folder, then the platform separator, then RegImageName(), in both branches of the strPictureLocation check.